The scripted moments in the early levels show the wrong text. The C0L1 tutorial borrows spell names, a spell description and the Ultimate messages from C1L4, so the player reads "Firebolt" or "Your Ultimate is over" while learning to move, select a spell, heal and open the book. The C0L2 lever zone repeats a C1L4 line, and Sha'Lu's C1L2 intro cutscene opens with his later fight lines. Each of these moments should show its own dialogue. Separately, the snowball that follows the rolling log in C1L1 should be escapable by stepping out of its path to (4,1).

Right now `Tutorials()` chains four actions: move, select, cast and book. Their messages point at string ids that belong to other features. The move step shows `TUTO_C1L4_1` and `TUTO_C1L4_2`, which are the Ultimate-gauge messages from C1L4. The select step shows `SPELL_HEAL_DESC`, the cast step `SPELL_HEAL` and the book step `SPELL_FIREBOLT`, so the player sees bare spell names instead of instructions. The C0L2 message zone at (3,0) reuses `TUTO_C1L4_2`. `StoryCutscene()` for C1L2 plays `FIGHT_SL_4` and `FIGHT_SL_5`, which are Sha'Lu's mid-fight taunts, not an introduction. The cause is the same everywhere: these rigs were wired to whatever ids already existed rather than to dialogue written for them.

The fix is to give each moment its own id and keep the actions, targets and conditions exactly as they are. For C0L1 I number the messages in the order the player meets them. The rat warning with PaoPao is `TUTO_C0L1_1` and the coin hint with Chouchou is `TUTO_C0L1_2`. Selecting the heal spell is `_3`, tapping the hero is `_4` and opening the book is `_5`. Because the chain is built from the last action backwards, the numbers read in reverse in the code. I have to be careful not to swap them. The lever zone gets `TUTO_C0L2_1`. The cutscene takes `FIGHT_SL_1` and `FIGHT_SL_2`, and its timing points stay untouched. New ids only help if the localization table has text for them, so it probably needs entries for these ids, and I need to check that. If an id has no entry, the message box likely shows the raw id; the King Bling ending test expecting `FIGHT_KB_END_1` is a sign of exactly that. I could instead overwrite the text of the borrowed ids, but that would break C1L4 and the spell book, which really use them.

For C1L1, `RollingLog()` fires a generator when the hero leaves (2,0). The log rolls along row 3 and down column 2, and the snowball is chained as the generator's `NextAction`. There is no way to get clear of the snowball. I add a zone at (4,1) that takes the snowball action, so reaching that square, off column 2, counts as escaping it. This reuses the existing `Zone` helper rather than adding special handling inside `SlidingObject`. I update the comment above the method to describe the escape. What exactly the snowball does when its zone fires still needs a look, so that stepping there ends the chase rather than restarting it. A hero who is already standing on (4,1) when the snowball starts is an edge case worth trying.

No logic changes in the tutorial chain: directions, highlighted items, the camera target at (2,4), `MustSelectSpell`, `MustCastSpell = SPELL_HEAL` and `MustToggleSpellList` all stay as they are. Only the displayed text moves.

Tests should pin the exact English text at each step. For C0L1, the PaoPao health line with the hand on the HP target, then the coin line after the wrong move. After that come the select, heal and book instructions. The C0L2 lever sentence should follow the first step right, and the two Sha'Lu intro lines belong in the cutscene test. The first-level boss intro test should also expect the new first tutorial line. For the snowball, a test should walk the hero to (4,1) after the log passes and assert he survives.